The account card form (the candidate account screen opened from the menu 400 list with Ekle or Düzenle) does nothing with data. Opening an existing card leaves the fields empty, and pressing save shows the "added" message and closes the form without storing anything, including the attached documents. Users are told a card was saved when it was not. Editing should open the card filled with that account's type, location, company title, currency and maturity. Saving should store those values and the chosen PDF attachments, and a save that fails should show the reason and leave the form open.

Today the form's load routine has an empty try block, so a card opened for an existing `_id` never shows its values. The save handler shows `SharedForms.Loading`, calls `_tl.ShowAddMessage` with `_id` and closes. Nothing reaches `_mdl` at all, so the success message is false. The list screen now opens this form with 0 for a new card and with the focused row's id for Düzenle, and then lists again. That only makes sense if this form really reads and writes through `mdl_400_CariKart`.

For loading I use `_mdl.Listele("")` and pick the row whose `ID` matches `_id` from the deserialized `List<mdl_400_CariKart.Cari>`. I chose this because `Listele` is the read path the model already exposes and the list screen already uses. A dedicated fetch-by-id would be neater, but I would have to check whether the model has one. An empty search text probably returns every account, which is more than one card needs but is simple. If `Listele` fails, I warn with `sonuc.Sonuc` and stop. If no row matches, which is what happens for a new card with id 0, I return quietly and leave the fields blank. The matched values go into `comboBoxCurrentType`, `comboBoxCurrentLoc`, `txtFirmaUnvan`, `comboBoxCurrencyType` and `comboBoxMaturityInfo`.

For saving I build a `Cari` with `_id` and the editor values, using `Tools.getstring` on the combos' `EditValue`. I build an `Ek` from the `_pdfFile` paths. The last-period declaration goes in as a single-item `Beyyaname` list, because that field is a list. Then I call `_mdl.Kaydet` with `Utilities.Oturum.o`. When `Basarili` is false, the handler warns and returns before the add message, so the user keeps the form and the typed data. I still need to check that the loading indicator is hidden on that early return, probably in an existing `finally`. The odd property spellings on `Ek`, such as `VergiLehvasıFile` and `FirmanınSonDonemBeyyannamesi`, have to match the model exactly.

A test should open menu 400 and press Ekle. It should fill the type, location, title, currency and maturity on the card and save. It should then check that the list's grid shows the new title. Pressing Düzenle on that row should open the card with the same values loaded. A failing save should leave the form open and show the model's message.